The card for import templates overrides the BusinessObject lifecycle hooks under its own private names. Other business objects, such as the import controller and the contact person, use different names again for the same slots. Some names also mislead: the override that validates before saving is called CanDelete. The lifecycle vocabulary that BusinessObject now exposes (Edit, Create, LoadRecord, Save, Delete, ShowEditForm, Initialize, ReleaseResources) should be used by the import-template card, so that readers and callers meet the same names across business objects. The card's behaviour must not change.

Today ImportDefinitionCard overrides the BusinessObject virtuals under names that do not say what they do. CanEdit shows the dialog through EditCard. CanEditRecord and CanCopyRecord load the record through LoadDefinition and then open the dialog. CanDelete runs SaveDefinition and CheckRecord, which its summary calls the validity check before saving. CanSaveRecord reloads the record by key and then writes. ApplyDefaults sets the import defaults, and the finalisation hook has the unclear name Dispose11. Each sibling class uses a different set of names for the same slots. ContactPerson, for example, uses CanCreate, CanDuplicate, IsValid and CanView. Because of this, a reader cannot line the classes up.

BusinessObject is moving to a single vocabulary, and the siblings are being brought onto it: Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Initialize and ReleaseResources. These are overrides, so the card has to follow the base signatures exactly, or it stops compiling. I map by slot and not by the old word. The old CanDelete sits in the slot that is now Save, and the old CanSaveRecord sits in the slot that is now Delete(Guid, bool). I keep the bodies as they are. The Czech summary on Delete(Guid, bool) still describes saving as a new record, and that mismatch with the new name needs a look. A plain rename is the right scope here. Reworking the bodies or folding the load-then-dialog pattern into the base would change behaviour in a step that is meant to be mechanical.

Every internal call goes through the new names: base.Edit, base.Create, LoadRecord, Initialize, ShowEditForm, base.ReleaseResources, and the constructor's Initialize(false). The comments that mention ApplyDefaults by name get updated too, so the ordering notes stay accurate. EntityName must be set before InitSelectLists and Initialize, and InitSelectLists must run before Initialize, because the defaults index the field list by key. The comment inside Edit(Guid) still says "LoadDefinition reads the record"; that wording probably should follow as well.

Order matters in a few places and must survive the rename. In Create(Guid), IsNew = true is still assigned before Initialize(true), so the copy is saved as a new record with a fresh code. Initialize still applies the setting and field defaults only when passed false. ReleaseResources still clears ImportDefSelectList only when disposing is true, and always calls the base. On a load failure, ErrorMessage is still shown through BaseApplication.ShowErrorMessage.

Beyond this class, every caller that used the old names on ImportDefinitionCard or on BusinessObject has to move to the new ones. That includes ImportController, ContactPerson and the other subclasses, plus any form or menu code that calls CanEdit or CanCopyRecord directly. Any reflection or string-based dispatch on method names would break silently, so I still need to search for that. Overload resolution also needs care. Edit() and Edit(Guid) are now overloads, and so are Create(Guid) and any parameterless create in the base, so I should check that no call site now binds to a different overload.

For tests, I want to pin down behaviour rather than names. Constructing the card should leave the field list populated with its defaults and raise no KeyNotFoundException. Create(Guid) on an existing key should yield IsNew true, keep the loaded settings and end up with a new code. Edit(Guid) with a missing key should return false and surface ErrorMessage. Save should return false when the check on the record fails. Disposing explicitly should null ImportDefSelectList, while the finalizer path should leave it alone.